Queuing a clip with PlayQueueWithOptions only lets callers know when the clip has finished. It gives no notice of when the queued clip actually begins playing. Callers need that moment to sync other effects, and they need that notice even if the clip never really runs.

PlayQueueWithOptions queues a clip behind whatever is playing now. It then polls the clip's state every frame and sets `started` once `state.enabled` turns true. The loop breaks when the state is no longer enabled after having started, or when the animation stops playing. After the loop it fires onComplete. No hook exists for the start. I'll add an optional onStart parameter defaulting to null so existing callers compile unchanged, and fire it through Utils.Fire like onComplete.

onStart should fire in the loop the first time `state.enabled` is seen, guarded by `!started` so it fires once. The loop can also exit without the clip ever starting: the animation stops playing first, the animation becomes null, or the state is null. I'll also fire onStart when the animation itself is null. In all of these cases onStart should still fire before onComplete, so a caller's start/end pairing never breaks. Tests should check that onStart fires exactly once, that it fires before onComplete, and that both fire when the animation is null.